The test that checks failed requests return an empty list or false blocks on the API calls with GetAwaiter().GetResult(). That is fragile and risks deadlocks. The test should await the calls instead, checking the same outcomes as before.

Today AFailedRequestGivesAnEmptyListOrFalse is a synchronous void test. It moves media.json aside, switches Church to DeadUrl(), and forces each ObvaTraApis call to finish with GetAwaiter().GetResult(). Blocking on async code this way holds a thread and can deadlock if a synchronization context is present. It also makes the test differ in style from async code elsewhere. xUnit runs async Task tests natively, so I'm changing the signature to async Task and awaiting GetAllMedia, GetAllEvents and PostTestimony directly.

The assertions stay the same: Assert.Empty on both lists and Assert.False on the testimony post. The try/finally that restores the media file and service must still run after the awaits. Inside an async method it does, so cleanup is unaffected. I need a using for System.Threading.Tasks. Other tests in the file that block the same way probably deserve the same treatment, and I still need to check them.